Signing out and back in as another account misbehaves. Uploads and downloads that are still running are not stopped and keep going in the background, and the confirmation gives no hint that they will be lost. After a new login, transfer events can fire twice. The main window stays open behind the login dialog. The upload level and quota are also handled in two places with different rules. The recent view's background sync also fetches differently from the view itself.

Wanted: a clear warning when transfers are active, those transfers cancelled on sign-out, and a clean switch of accounts. Account level and quota should each come from one source, and recent sync should match what the view shows.

Today the sign-out handler asks a single question, "退出当前账号？", no matter what is happening. It calls the logout API, clears the session and empties `_transfers.Items` without cancelling anything, then opens `LoginWindow` with the main window still visible. On a successful login it builds a brand-new `TransferManager` and runs `InitTransferTabs()` and `AttachTransferHandlers()` again. So any upload or download already in flight loses its list entry but is never told to stop, and it probably keeps using the old account's session. The user is never warned about this. Hooking handlers to a fresh manager each time also risks handlers piling up, so one event ends up handled more than once.

The fix for sign-out is in two parts. First, check `_transfers.HasActiveWork` and, when work is running, show a stronger message (a new `D.LogoutConfirm` string) that says the tasks will all be cancelled, so "No" is a real way out. Second, cancel each item before clearing. I cancel from a copy of `Items`, because cancelling may change the collection while I walk it. After login, I keep the existing manager and only point it at the new `_api` through `SetApi`. I build and wire a new one only when `_transfers` is null. That avoids attaching the handlers twice, and it is why I reuse the manager instead of rebuilding it as the current code does. `TransferManager` needs to support swapping its API. I still need to check that `SetApi` and `HasActiveWork` exist there or add them, and that `SetApi` leaves nothing pointing at the old client.

I also hide the main window before showing the login dialog and show it again only after the new session has reloaded the view, quota, level and toast. If login is cancelled, the existing path sets `_exiting` and calls `Close()`, so a hidden window just closes. That is fine.

The account level is split across files. A separate `RefreshAccountLevel` walks the raw account JSON under three key names to set `PanApi.UploadUrlLevel`. This file's `RefreshAccountLevel` sets the badge text. I am removing the separate one and folding the upload level into this method. In demo mode it sets `PanApi.UploadUrlLevel = 0`. Otherwise it reads `file_upload_level` from `ui.Data` and stores the value only when it parses as a positive int, so a missing, zero or non-numeric value keeps the last good level, the same rule as before. Likewise the duplicate `RefreshQuota(bool force = false)` is going away. This file's `RefreshQuota` gets the `= false` default so that argument-less calls elsewhere still compile. Its own 60-second throttle and its timing of `_quotaAt` stay as they are.

For the recent view, the background sync calls `_api.RecentListing()`, while the main load now calls `_api.Listing("recent", _page, _pageSize, null)` and stores `Sig(r.Raw)` in `_folderSig`. Since the sync compares its own `Sig(r.Raw)` against that value, two different requests probably give different raw text. That would make it see a change on every pass, or replace the current page with a different one. I make the sync use the same `Listing` call with the same page and page size, so an unchanged server state matches the stored signature.

Tests should check several things. Signing out with an active transfer shows the longer prompt, and answering "No" leaves everything running. Answering "Yes" cancels every item and empties the list. After logging in again, a transfer event reaches its handler exactly once, and the manager uses the new API. The upload level keeps its prior value when the field is absent, zero or non-numeric. Demo mode gives level 0. A recent-view sync with no server change does not re-render.